After claiming a challenge bonus that leaves the total below 100%, the challenges screen can show a messy percentage, with stray float digits instead of a clean whole number like "30%". It should always show a whole percentage so players see a tidy value.

In ChallengesController, when totalFillValue is under 1f, the label is built from totalFillValue * 100f with a plain ToString(). Float multiplication rarely lands exactly on a whole number, so a fill of 0.3 can print as something like 30.000002%. I'll format with "0" so the text is always rounded to a whole number. A fixed decimal format would still show trailing zeros, and rounding the stored value would risk the fill state, so only the display changes. The else branch for 1f and above stays as it is.

I'll add a test that starts with bestScore 60 and totalPercentage 10, opens challenges, claims the bonus and waits. It checks that the text reads "30%", the indicator fillAmount is about 0.3 to four places, totalPercentageBtn is not interactable, and actualTargetScoreText shows "50". This pins both the display string and the rest of the claim state below 100.